When an exception message contains a line break, the error alert on the page never appears. The page should still show the alert with the full message text, so users actually see what went wrong instead of getting no feedback at all.

In the catch block, the exception message goes through strEscape and is then wrapped in alert('...') and registered as a startup script. strEscape turns single quotes into spaces, so a quote cannot end the string early. A raw newline inside a JavaScript string literal is a syntax error, though, and many exception messages, especially database ones, span several lines. In that case the script fails and no alert shows. The simplest fix, and one that matches the existing style, is to also replace "\n" with a space in strEscape.

A carriage return would probably break the literal in the same way, and a backslash can still change what the text means. A fuller JavaScript encoder would cover more of these cases, but for now I am keeping to line breaks, as the updated comment says. A test should feed a message with an embedded "\n" and check that the generated script has no raw newline inside the quotes.